TechNodeMonitor ignores the interface type it is given and always talks UDP. Its GetResponse always returns null, so callers never see what a node replied. Monitors must use TCP when asked and return the node's actual reply to the last command. Without that, nodes reachable only over TCP cannot be monitored.

Right now the constructor builds a UdpLib no matter what interfaceType says, and it never connects it. GetResponse ignores netLib and returns a null string. So a TCP node can't be reached, and no caller ever gets a reply back. TcpLib used to throw from every member. Its constructor now only stores the address and port, and Connect opens the client and stream, so TCP is finally usable. I'll pick TcpLib when interfaceType is TCP and UdpLib otherwise. I'll call netLib.Connect() in the constructor so a fresh monitor can send at once. GetResponse will just forward to netLib.GetResponse().

Connecting in the constructor means a TCP node that isn't listening makes construction throw. That is the price of "ready on return", and callers may need a look. UdpLib.Connect has to behave well when called at this point, which I should check. Tests should use a loopback responder over both UDP and TCP. Each should assert that the exact command text arrives and that GetResponse returns the echoed reply. A third test should check that a send to a closed port fails with the library's prefixed message.